Several local variables have meaningless names such as num, s1, param1 and go1, which makes the code hard to follow. In this file, the loading-step parameter and the serialized player-data string need names that say what they hold. Behaviour must not change.

In this file, LoadingData takes an int called num and switches on it to pick which load runs; case 0 calls LoadPlayerData. So the value is really a loading step, and I'll call it step. In the save routine, s1 holds the JSON that JsonConvert.SerializeObject makes from _playerData. That string is then encoded as UTF-8 and written through a FileStream opened with FileMode.Create, so json is the obvious name. Neither value is used anywhere else in these methods, so the renames stay local and change nothing about what runs.

Callers pass LoadingData's argument by position, so they probably don't need touching, but a named-argument call is worth checking. The same cleanup runs through the other files in this pass. One of them also fixes the swapped Yellow/White unlock text fields, which does not change behaviour. A test here should only confirm that player data saves and loads the same as before.